Each test class in the BriroLix test project carries its own private copy of the same small reflection helper that reads a form's non-public instance field by name. The flight, weather, weather-map, menu and currency tests all repeat it word for word. When the lookup needs to change, or a field name is mistyped and the failure should be clearer, every copy has to be found and edited alike. The helper should exist once, next to the other shared test setup, and every test class should use it. Test behaviour should not change.

In the flight tests, a private static Get(object, string) looks up a field with BindingFlags.NonPublic | BindingFlags.Instance and returns its value. It is used to reach controls on frmFlightStatus and its response screen: htmlViewer, ilAirlineCode, txtFlight, FrmUsertimer, cmbRecentQueries, chooseLabels, mitView, and whichever menu item the Click helper is told to press. WeatherMapTests, MenuTests, CurrencyTests and WeatherTests each define the identical method. The parameter is named inOwner in MenuTests and inObj elsewhere, but the body is the same.

The tests already share a static TestEnv class, with calls such as TestEnv.Fresh, UseServer and NoServer. It is the natural home for the helper. I'll add Get there with the same signature and flags, so callers only gain a prefix and the cast at each call site stays as it is. A shared base class for the test classes is the other option the code suggests. I'd rather not take it: xUnit classes here are plain and static helpers are the existing pattern, and a base class would couple unrelated fixtures just to share one method. I'll also keep the name Get rather than inventing a new one, so each call site only changes by its qualifier.

Some reflection stays local. The flight test still calls GetMethod for frmFlightStatusResponse_KeyDown directly. WeatherTests keeps its own Call helper for invoking private methods. MenuTests invokes Control.OnKeyDown through typeof(Control). These stay as they are. I'm only consolidating field reads, so System.Reflection imports remain needed in the files that still use BindingFlags. I should check each file after the edit for now-unused usings, but not remove any that are still used.

The main subtlety is edge cases around which type is searched. GetType() returns the runtime type. GetField with these flags does not return private fields declared on base classes, so the helper only finds private fields declared on that exact type. This applies to HTMLViewer's mAnchors and to the MessageBoxForm's msgbox_text, which the tests find by name. The shared version must keep calling inObj.GetType() rather than taking a Type parameter, or these lookups could silently change. A missing field still throws a NullReferenceException, exactly as before. I'm not changing that, because it keeps the change purely structural.

Every call site in the five files must switch to TestEnv.Get. Any leftover unqualified Get will fail to compile once the local copies go, so the build catches stragglers. No new test is needed. The existing suites cover the recent-queries combo, route choices, the currency rounding and the message-box texts. The point to confirm is that they all pass unchanged, which shows the shared helper resolves the same fields the private copies did.